Reloading a resource root's category list does not start from a clean slate. Each reload appears to leave the previous load's change and current-item handlers and its sort descriptions attached. The category reader can also stay open when an error occurs partway through. Repeated reloads should behave like the first load, with no stacked handlers or sorts, and should release the reader even on the error path.

Today LoadChildren clears the source ObservableCollection behind Children, opens App.ResConnection, and reads the distinct categories for this node's type through a reader local to the try block. The finally block closes only the connection. Because the reader is scoped inside the try, finally cannot reach it, so an exception after GetResDataReader leaves it open. The rest of the method probably re-attaches OnCollectionViewChanged and OnCurrentChanged and adds sort descriptions on every load. That would explain why a second load doubles up the handlers and sorts.

I'll declare dr before the try and set it to null. Then finally can close it when it is non-null and not already closed, before it closes the connection. At the start of the load I'll detach both handlers and clear SortDescriptions, then clear the collection. Detaching a handler that was never attached does nothing, so the first load is unaffected. A sibling view model needs the same treatment. A test should reload twice and check that each handler fires once per event and the sort descriptions are not duplicated. It should also force a query failure and check that the reader ends up closed.